Several test classes each carry their own private copy of the same helpers: finding an active button by name, turning a UI transform into a screen point, and dragging a finger along a path. The copies drift apart and are duplicated effort. BattleTests should use one shared helper for finding buttons.

BattleTests has its own private static FindButton. It searches FindObjectsOfType<Button>() for a button whose name matches and which isActiveAndEnabled. RunTalking uses it to click through "button_next" or "button_bg", and the battle-start path uses it to wait for "button_fight". GameHost.Press already runs the same name-and-active search inline. GuideTests and WeaponTests keep near-identical Screen and Touch/Drag helpers of their own. I am lifting all of these into GameHost as public FindButton, Screen and Drag, and having Press go through FindButton.

In this class the job is to delete the private FindButton and qualify its three call sites with GameHost. The matching rule stays exactly the same, so RunTalking's behaviour does not change. Once this method is gone, the class's remaining Array use should be checked before touching its usings. A test should confirm that the level flow still reaches an active, unpaused battle.